The UI helpers describe an object's change state with several different names for the same idea. One place says "no changes", another says "unchanged". Others use "added object", "new", "changed", "modified object", "deleted", "deleted object" or "remove". The root item type and the UI language setting also have names that no longer match the shared definitions. This makes the code hard to read and keeps the helpers from building against one common vocabulary. Every helper should use one consistent set of change-state names, and each check and assignment should mean exactly what it did before.

In this helper, four boolean properties report whether anything changed in the computer, department, printer and user lists. Each returns false while its dictionary is still null and true once any entry's TypeOfChange differs from ChangeTypes.NoChanges. Four matching list properties return null when nothing has been read yet. Otherwise they return the values whose TypeOfChange is not NoChanges, which can be an empty list. Further down, the settings merge skips three settings that keep their local value when one exists: ProgramSettings.ProgramLanguage, ClaimPrinterTimeCounter and UpdateInformationRefreshTime.

The problem is the naming, not the logic. Across the helpers the same states are spelled differently. This file uses NoChanges. A neighbouring control uses Unchanged and Remove. The infrastructure helper uses New, Changed and Deleted. The department helper uses AddedObject, ModifiedObject and DeletedObject. The plan is to move everything onto one vocabulary: UnChanged, IsNew, IsChanged and IsDeleted. At the same time ItemTypes.Root becomes RootItem and the language setting becomes SelectUILanguage. Once the shared definitions use these names, every reference here has to follow or the file will not build.

I could keep the old members as aliases of the new ones. That would spread the same inconsistency I am trying to remove, and readers would still have to work out which spellings are equal. A single rename at every use site is clearer. Each old member maps to exactly one new one, so the logic needs no rethinking. In this file NoChanges becomes UnChanged in all eight properties, and ProgramLanguage becomes SelectUILanguage in the skip list of the switch.

The edge cases are about keeping behaviour the same. The null-versus-empty contract of the list properties must survive, so the null checks and the ToList calls stay as they are. The "not unchanged" comparisons must keep comparing against the resting state and not drift to IsChanged, or changed items would drop out of the change lists and unchanged items would be counted as changes. In the settings switch, SelectUILanguage has to be the same setting that ProgramLanguage was. If it were a different setting, the local UI language would be overwritten by the stored value on every merge. Other files need the same sweep. That includes the infrastructure helper, the department helper and the account list control, where an import that may only have supplied the old enum probably becomes unused. Any remaining references elsewhere in the project still need a look.

A test should check that each Has*Changes property is false before reading, false when every item is UnChanged, and true when one item is IsNew, IsChanged or IsDeleted. The matching list property should return null before reading, an empty list when nothing changed, and exactly the non-UnChanged items otherwise. A settings-merge test should check that an existing local UI language value is kept while a missing one is filled from the stored settings.